Under Mono, search grids such as the fuentes and proveedores dialogs and the related-people grid often can't be read whole. Columns that should fit their cells keep the width they had before the rows arrived, so names are cut off. The colour the program forces on alternating rows can also leave text hard to see. Every row should be legible and every cell shown in full.

Right now ClsEstilo.AplicarEstilo paints every grid's AlternatingRowsDefaultCellStyle with a fixed light colour, whatever colours the designer set. It also does nothing about column widths. Under Mono, a DataGridView only fits its auto-size-to-cells columns when it lays itself out. Rows that arrive later through a new data source, a search, ResetBindings or an added item don't trigger that layout, so the columns keep their old width. I'll stop overriding the alternating colour and let each grid keep its designer colours. On Mono only, I'll call PerformLayout on each grid after every binding and every ListChanged of its CurrencyManager. Both DlgProveedor_Garsania and FrmEntidadRelacion will call this from Load. Setting fixed widths would be the other way, but it breaks as soon as the data changes. The manager has to be hooked again on DataBindingComplete, because a new data source means a new manager.

The test needs a reusable check that I can call from the proveedores and relaciones tests too. For every cell, the fore colour's brightness and its inherited back colour's brightness should differ by more than 0.5. For each visible cell whose column's InheritedAutoSizeMode is a Cells mode, the column should be at least as wide as TextRenderer's measure of the formatted value. Columns that fill the grid or have fixed sizes are skipped, since they are allowed to cut text. The proveedores search should return two matches so the grid holds more than one row. The check belongs right after the search, when the bug would show.